The settings user control for this screen has no way to turn what the user entered back into detail records for saving. For a given filter name and input/output kind, the screen's position and fixed-value inputs need to become the auxiliary ("AuxBDw") and detail ("BDw") rows. The existing rows' creation timestamps must be kept, and the special hidden columns must go through their existing exception handling. Without this, edits made on the screen cannot be persisted as detail data.

The base control already holds dataControlMap (each field name mapped to its value controls), dataControlFixMap (fixed-value controls for some fields) and ExceptionControlMap (the special hidden columns from the maker's uc018023m01.xml). It also has SetExceptionFormData and SetFormDataToHashtable, which write one field's values into the detail and auxiliary tables. Nothing ties these together yet. The form files are also switching their Excel-install check from GetTypeFromProgID to Type.GetType on the interop ApplicationClass because Mono lacks GetTypeFromProgID. That is separate, but it shows this code is being kept Mono-friendly.

I'll load the current rows through T070MstStgAuxInpOupBDw.GetDataByFilter and T070MstStgInpOupBDw.GetDataByFilter. That gives me each table's columns and the ins_ymd of the first row, so a re-save keeps its original creation time. When a table has no rows I fall back to DateTime.Now. Then I clear both tables and rebuild them. Reusing the fetched tables is better than building new ones by hand, because the schema stays in step with the adapter. For each key in dataControlMap, the fixed value is taken only if dataControlFixMap has that key and is otherwise Nothing. The item values are the GetString of every mapped control. Exception fields go to SetExceptionFormData and all others to SetFormDataToHashtable. The function returns a Hashtable keyed by DT_AUXBDW and DT_BDW.

One edge case: only row 0's ins_ymd is used, which assumes every row of a filter shares one insert time. Tests should check three things. A filter with existing rows keeps its ins_ymd. A new filter gets the current time. Exception fields end up in the tables the exception path produces, while ordinary fields get their fixed value or Nothing.